The PLC computations page test only checks that the tiles refresh with live values. Nothing checks that double-clicking a computation tile opens the search dialog with that computation's current value. Without that check, a regression there goes unnoticed. Extend the test so that double-clicking the second tile, after the live values change, opens "Frm_PLC_Search" and shows the latest value in its value label. Also make sure an unanswered message box cannot hang the test run.

Today the test sets up two computations with only id, title and value. It pushes two rounds of config from the fake server and waits until tile(0) and tile(1) read "3" and "4". Then it leaves the page. The double-click path on a tile is never exercised. That path probably builds its dialog from the computation's data, including its label list. The test computations have no label, so they get one with a couple of entries each, which keeps the dialog from tripping over a missing list. After the second refresh I run on the UI thread. I register an OnDialog handler for "Frm_PLC_Search" that reads lblValue and closes the form. Then I take Controls(1) of FlpComputation on page 11 and invoke Control.OnDoubleClick through reflection, because it is protected. Last I call ClearDialogs. The assertion pins that the dialog shows "4", the refreshed value, not the initial 2 or the earlier 22.

If the dialog path raises a message box that no handler answers, the UI thread would block forever. So the Ui module's host gets a timer watchdog. It records when each visible MessageBoxForm is first seen and closes it once it has been open longer than 10 seconds, so a test fails instead of hanging. Separately, the page test calls InitConfig before it walks the menu pages, probably so that every page starts from a known configuration.